A row version kept in a string property, as on categories, must be covered. A second save from the same context should succeed when nobody else touched the row. It should raise a change conflict once another context has changed that row. Also, when a custom write such as inserting an order with its details is refused by the database, the caller should get the database's own error, and no partial order should stay behind.

Two behaviours are unpinned today. First, the row version on Category is probably mapped to a string property rather than a binary one. If the stored token is not refreshed correctly after SubmitChanges, or is compared in the wrong form, a second save of the same entity would either conflict falsely or never conflict at all. I'll write one test that takes seafood (CategoryID 8) from db, changes Description and submits. It checks the new value through Fresh(). The same test then renames the category through another context, submits that, edits Description on the stale seafood and expects ChangeConflictException from db.SubmitChanges().

Second, order inserts probably go through a custom write path rather than generated SQL. That path must not hide a database failure behind its own exception type, and it must not commit the order header when a detail fails. The test adds an order for LYONM with one detail pointing at ProductID 999, which should not exist. It expects MySqlConnector.MySqlException with "foreign key" in its message. It also checks through a fresh context that no order for that customer and date remains. That last check pins the rollback, which is the edge case that matters most. If either test fails, the conversion of the string token or the transaction handling around the custom insert still needs a look.